The code that updates the control's connected or disconnected display repeats the same thread-marshalling branch twice, once for true and once for false. It is hard to read and easy to let drift apart. The two paths should be merged, keeping behaviour exactly the same.

Right now, after reading intTemp, the code checks whether it equals IODeviceState.Connected. Each side of that check holds its own InvokeRequired test. On a non-UI thread it calls BeginInvoke with SwitchConnectState through AsynchDelegate, and otherwise it calls SwitchConnectState directly. The only difference between the two branches is the literal true or false. That duplication is the whole problem. If someone later changes how marshalling works, one branch could be updated and the other missed.

I'll compute the comparison once into a local bool and keep a single InvokeRequired branch that passes that value in both paths. This is better than pulling out a helper method, because the comment above already describes the rule and nothing else here needs the helper. Any state other than Connected still ends up as false, as before. The failed-second-read else branch stays as it is. A test should check that Connected gives true and any other value gives false, both with and without InvokeRequired.